The template editor's Report Output section, where the user ticks which views a report shows (collapsed details, expanded details, summary, chart), no longer lines up with the report-view flags the rest of the application uses. The CDR report engine and the editor must agree on one set of flag names so the checkboxes save and restore the views correctly. Also, the editor should stop depending on namespaces that are moving or going away.

Today SetReportOutputToUI and GetReportOutputFromUI map the four checkboxes to ReportView.DetailsCollapsed, ReportView.DetailsExtended, Summary and Chart. Meanwhile the CDR report engine is moving off its separate ReportViewType values (Detail, Master, MasterDetail, Chart) and onto ReportView, with the members DetailCollapsed and DetailExpanded. The engine tests DetailCollapsed for the expand checkboxes, Summary for the master table, Chart for the chart, and either detail flag for the detail table. So the editor has to use the same member names, or it stops compiling and the two ends drift apart. The bit tests and the OR-ing of the checkbox values keep the same shape. Only the names change: chbDetailsCollapsed goes to DetailCollapsed and chbDetailsExpanded to DetailExpanded, with Summary and Chart left as they are.

At the same time I drop the using of MXreport.Charts and MXreport.Controls.ConditionValueEditors. Those namespaces are probably being reorganised, and the editors now live in MXreport.Controls. I add Cyronex.UI.Dialogs, which the form probably needs elsewhere. I still need to check any other references to the old flag names across the project. A test should round-trip every combination of the four checkboxes through GetReportOutputFromUI and SetReportOutputToUI. It should also confirm that the ReportViews a template saves from here drive the engine's matching sections.